The layout manager in cytanor.lib.swing.layout sizes and places components wrongly in three ways. A row's height can grow from a component that does not fit on that row. Free-space bookkeeping wrongly splits rectangles that a placed component never touches. The reported preferred width leaves out the outer horizontal gap. As a result, containers come out clipped or oddly spaced.

Three separate faults. First, in the row-height pass, num8 takes on any larger height even when num7 + width runs past num10, which probably forces a wrap. That lets a component that won't fit inflate the current row. I'll only raise num8 when the component also fits. Second, when carving a placed rectangle r out of the free list l, every entry is removed and split around rectangle.intersection(r). That includes entries that don't intersect r at all, and for those the intersection is empty and the pieces come out wrong. Rather than make the splitting math cope with an empty intersection, I put non-intersecting rectangles back at index i and continue. Walking the list backward keeps the indices valid.

Third, the preferred width is num2 plus the left and right insets but leaves out the outer hgap, so the width comes out narrower than the layout probably needs. I add hgap * 2. The height already includes vgap, so the width should match. I still need to check whether the placement code really puts hgap on both edges. Tests should cover: a tall component that wraps and so does not change the previous row's height, a free rectangle that r doesn't touch staying unchanged in l, and the preferred width including 2*hgap.